The custom progress bar in the save editor never shows its own artwork. It shows the standard Windows progress bar, and our background and body images are ignored. On top of that, each paint looks like it leaks a bitmap, so repainting often slowly eats memory and GDI handles. The bar should draw our images and fill in proportion to Value, and repeated repaints should not leak.

The OnPaint override draws sbprogress_bg and then draws sbprogress_body clipped to a width of Value/100 of the control's Width. It never seems to run, though. Without ControlStyles.UserPaint the native progress bar paints itself and WinForms never calls OnPaint. So I need to set that style in the constructor next to the pen and brush setup. I want to enable only UserPaint, not pile on double-buffering styles as well, and see how the bar behaves first. Once painting actually happens, a second problem shows. Every access to a Properties.Resources image property probably builds a new Bitmap, and OnPaint never disposes the two it gets.

I'll wrap each resource fetch in a using block so the bitmap is released right after it is drawn. Caching the bitmaps in fields would avoid creating them again on every paint. But then they would need disposing in CustomProgressBar_Disposed, and that is more state to look after for a small control. The clipping math stays as it is. A test should check that a bar at Value 40 and width 200 paints body pixels across 80 columns, and that GDI object counts stay flat over many repaints.